The Email form's code is cluttered. Nearly every method, including the constructor, trivial event handlers, the empty textBox_timeUnit_TextChanged handler, Dispose and InitializeComponent, carries an attribute that stops the JIT from inlining it. Nothing in the class depends on that. The file also has a redundant using for its own namespace and one for a namespace needed only by that attribute. I want the class to read like ordinary WinForms code, with every method behaving exactly as it does now, so it is easier to maintain and the designer file stays clean.

Right now almost every member of the Email form is decorated with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor, the worker loop SendEmail2, SendMail, checkemail, CheckAlarm, the timer ticks, the checkbox and scroll handlers, Dispose, InitializeComponent and the two static certificate validators. Each attribute only tells the JIT not to inline that method. None of the bodies read their own stack frame, call GetCallingAssembly, or use StackTrace or StackFrame in any way that would care whether a caller was inlined. So the attribute changes how the code is compiled, not what it does.

The need is readability. Applying the attribute to every method, including the empty textBox_timeUnit_TextChanged and a one-line ChangCh, makes the file noisy, and it suggests a performance or reflection requirement that no method actually has. It also forces the System.Runtime.CompilerServices import, which exists only for this attribute. The file also has a using TEMPerV21 line while already sitting inside namespace TEMPerV21, so that line does nothing.

I could keep the attribute on a few methods where it might seem to matter. The threading entry points SendEmail2 and ShowText are candidates, and so are the certificate callbacks, which are handed out as delegates. But delegate targets and thread start methods are never inlined through the delegate call anyway. Nothing in these methods depends on its own frame identity. A partial removal would leave readers asking why those few methods are special. Removing the attribute everywhere is simpler and consistent. I also won't reformat or restructure anything else in the same pass. Method bodies, comments, the TEMPerHUM.Properties.Settings references and the designer code all stay as they are, so the change is easy to review.

Once every attribute is gone, nothing references System.Runtime.CompilerServices, so that using can go too. I need to check that no other type from that namespace is used in the file before deleting it. The full-file compile will tell me. The remaining imports stay, because the code still uses them: System.Net.Mail for sending, System.Net.Security and X509Certificates for the validators, Threading for the worker slots and the message-box thread, and Windows.Forms. Other files probably use the same attribute pattern. Whether they get the same cleanup needs a look, but this task is only this file.

The main edge case is InitializeComponent. The WinForms designer regenerates that method, and an attribute on it could be dropped or kept unpredictably. Removing it keeps the method in the shape the designer expects. Dispose is an override, and it still calls base.Dispose(disposing), which is unaffected. The static ValidateServerCertificate and ValidateMailServerCertificate keep their signatures, so the places that install them as callbacks still compile.

For verification, behaviour should be identical, so the tests are regression checks. The project must build without warnings about unused usings. The form should open, Email_Load should populate fields from settings via initemail, and closing should still only hide the window. An interval send and an alarm send through a test SMTP server should still produce the same body from sendMessageToEmail. CheckAlarm's hysteresis should give the same results for the same temperature sequence. The two certificate callbacks should still return the same result for a given SslPolicyErrors value.